The FTP download last-packet composer in NORRIRA.Refinement.Data.Internal builds its session bookkeeping and its session executer label filter without saying which producer and which service they belong to. The shared session utilities now want that stated explicitly. This composer, and its neighbours, should construct them tied to the refinement data producer and the FTP download service. That way they follow the same convention and keep tracking only FTP download sessions.

Today the composer holds two SessionDictionary fields: activeSessions, with FtpDownloadSessionState, and lastPacketTimes, with UtcTime. Both use the parameterless constructor. The SessionExecuterLabelFilter takes a lambda that compares the identity to ServiceIdentity.FtpDownload. Its doc comment says "DataTransfer", which does not match that predicate. A sibling composer in NORRIRA.Refinement.Data.Event is moving to SessionDictionary(ServiceIdentity.FtpDownload) and to SessionExecuterLabelFilter(ProducerIdentity.RefinementData, ServiceIdentity.FtpDownload). So I should switch here to those same identity-taking constructors rather than keep the lambda form. Then the two composers describe their scope in one shared way. I am probably still keeping the lambda overload's behaviour, since the filter should let only FtpDownload sessions through, but I need to check that the new overload really compares the producer and service the way the lambda did.

The plain Dictionary isTimeBasedMeasurementSessions stays as it is. Its comment already notes that the service start and stop hooks do not touch it, and that remains true. I will fix the filter comment to say FtpDownload. A test should check three things. Messages from an FtpDownload session of the refinement data producer are handled. Messages from sessions of other services are ignored. Both session dictionaries still drop their entries once a last-packet event is created.